The launcher's model code has built up small readability problems that make it harder to review and maintain. A boolean is produced through a redundant ternary. Locals are initialised to empty and then reassigned straight away. One variable name is misspelled. A local shares its name with its class. The product version is read from the file twice. A delegate parameter name suggests a device list when it is really a handle. There are also stray null checks, qualifiers and parentheses. I want these tidied so the code reads clearly, with no change at all in how the launcher behaves.

This is a readability pass over the models file, plus the same pattern in the localization constructor. Nothing here should change runtime behaviour. Each edit has to be checked as a pure rename or simplification, and I should not fix anything else on the way.

In the button enumeration, `item.ButtonInfo.Add` takes a value computed as `(button.visible == INVISIBLE) ? false : true`. That is just `button.visible != INVISIBLE`, so I'll write it that way. The comment above it stays accurate: only INVISIBLE hides a button, and a duplicate `controlId` still makes `Add` throw and ends the enumeration as Internal. That throwing behaviour is out of scope.

Several locals are assigned twice for no reason. In `GetStoredDevice` and the save path, `subPath` is set to `string.Empty` and then to `SUL_PREFERENCES_DIR`. In `LocalizationInfo`, `selectedLanguage` is set to empty and then to `CurrentResourceLoader.GetUILanguage()`. Each of these becomes a single initialisation.

Some names need fixing. In the chunk reader, the local `Size` is capitalised like a type or property, so `chunkSize` says what it is. `isSuceced` in `CheckMutex` is misspelled and becomes `isSucceeded`; the logic that sets it false when either lock fails, or on an exception, is untouched. The `using (var UICLoad = new UICLoad(...))` local hides the type name and makes calls like `UICLoad.Initialize()` look static, so it becomes `uicLoad`. The `GetFunctionButtonCount_Delegate` first parameter is called `pszDeviceList`, but it is an `IntPtr` handle like every sibling delegate's first parameter. Renaming it to `handle` has no effect on marshalling, because delegate parameter names don't take part in the native call.

Some redundant expressions also go. The version string calls `FileVersionInfo.GetVersionInfo(targetPath).ProductVersion` a second time, even though `suVer` already holds that value. I'll call `Substring` on `suVer` instead, which also makes it clear that `Last` indexes into the same string. The `?.Save` on a freshly constructed `XDocument` can never see null, so a plain `.Save` is honest. I'll also drop the `System.` qualifier on `EntryPointNotFoundException`, which is probably already in scope through the usings, and the doubled parentheses around the `SFP_TYPE_IJ_STD` cast.

For edge cases, the one spot to check is the version code. `Substring(0, Last)` still throws if the product version has no dot, exactly as before. Reusing `suVer` doesn't change that, and I'm not changing it here. The chunk reader likewise keeps its unchecked `f.Read` return values. The other renames are purely local, so I only need a search for `UICLoad` used as an identifier inside that `using` block. The public surface stays the same: method names, `OnClosed`, and `CheckMutex`'s return are unchanged.

Since behaviour should be identical, tests should pin down the existing outputs rather than anything new. One should check that a button with INVISIBLE visibility maps to false and any other value maps to true. Another should check that `GetStoredDevice` still reads a device name from a stored preferences file and that saving writes the same XML. `CheckMutex` should still return false when a second instance holds the mutexes. A build is the main guard for the renames, and existing tests, if there are any for these paths, should pass unchanged.